When the unit is unchanged and the unit cost is not fetched again, the line amount is computed from whatever txtImporte already holds rather than from the unit cost. That gives a wrong amount, and it can compound when the field is left again. The amount should always be the unit cost in txtCostoUnid times the quantity, whether the cost was fetched or typed.

Right now, when txtCostoUnid is "0" or lblValueUnid differs from cmbUnidad.SelectedValue, the unit cost is fetched through ObtenerCostoCompraXunidad and copied into txtImporte. The next statement then multiplies txtImporte by txtCantidad. When that condition is false, nothing copies the cost into txtImporte, so the multiplication uses the stale previous amount. That is probably an already multiplied total, so a second pass would multiply by the quantity again. Using txtImporte as a temporary holder for the unit cost is the root of the problem.

I'll compute txtImporte directly from txtCostoUnid times txtCantidad, rounded to 5 decimals as now. That makes the result the same on both paths and does not depend on prior state. I'm leaving the copy inside the branch in place. It is now redundant but harmless. I'm not adding an else branch that copies the cost, because reading the source field directly is simpler. The tests should cover a fetched cost of 2.5 with quantity 4 giving 10, and an unchanged unit with a typed cost giving cost times quantity. They should also cover repeated leaves to confirm the amount does not compound.